The read-only views of a submitted application form (the printable page and its counterpart) show rating questions wrongly. A single-row group-option question does not show its own scale labels, so a question set up with "很差" and "很好" does not print those headings. Separately, whatever the applicant typed into the name, department, mobile and email fields is written into the page as live markup. A stored group-option answer is also pasted raw into the script that re-checks the chosen radio button. Both views should show each question's own labels, and display the submitted text exactly as typed.

When a single-row question is rendered, the present code calls AddSingleLine with badword, midword, goodword and coin. These are method-level variables, not values taken from the current question row row2. So a group-option question probably gets labels left over from somewhere else, or none. The row already carries bad, mid, good and coin columns, so I will pass those directly: the three labels as strings and coin parsed with int.Parse. That matches how the col value is already read from the same row. One edge case: if coin is ever null or empty, int.Parse throws. That needs a look at how questions are saved. The counterpart view builds the same call from dr1 with bad, mid, good and coin, and needs the identical fix.

Next, the applicant fields from survery_lists. truename, dept, mobile and email are assigned raw into controls that render their text as markup, so a department of "<b>粗体</b>" comes out bold. I will wrap each one in HttpUtility.HtmlEncode. orderno, id and createdate are system-generated, so I leave them alone. I also need to check how the counterpart view shows the same fields.

The radio-restore script concatenates strArray[i] into a jQuery selector inside a startup script. I will pass it through HttpUtility.JavaScriptStringEncode so quotes, backslashes and angle brackets in a stored answer cannot close the script or the string. The counterpart's funstr loop over ss[k] needs the same treatment.

The test should add a group-option question with bad "很差" and good "很好". It should assert that "<th>很差</th>" appears on both the print and detail pages. It should then submit a form whose dept and group answer are "<b>粗体</b>". On print, the encoded form must appear and the raw tag must not. On detail, the raw tag must not appear.